The test classes for the record screen and for glance mode each carry their own identical private helper that simulates a finger touching down and lifting on a view. Maintain one shared copy so the touch simulation cannot drift between test suites.

RecordTests and GlanceModeTests each define a private static Touch(View). It takes the current TickCount64, dispatches a Down MotionEvent at (1,1), then dispatches an Up MotionEvent with an event time 80 ms later. The two copies are identical, doc comment included. If one changes, the two suites quietly simulate touches differently. There is already a static TestHelpers class in the same namespace that other tests use, so I am moving Touch there as a public static method. I am not giving it a base test class. Leaving TapScreen in GlanceModeTests is fine, because it is specific to glance mode.

The body stays exactly the same, so no behaviour changes. What remains is the call sites. Each existing Touch(...) call in the two classes must become TestHelpers.Touch(...), unless a using static for TestHelpers is already in place; I still need to check that. The tests that already exist are enough to pin this down: they should compile and pass as before.